When the device sync asks for the password of the database found on the mobile device and the user cancels, the sync stops but leaves its temporary copy of that database behind. This happens for both the merge and the import prompts. A cancelled sync should leave nothing behind. Separately, after the local database has been copied to a device that had none, the success message should report the local file name. It should not risk ending up as an error.

In both the merge branch and the import branch, a temporary copy of the remote database sits at tempPath while the password form is shown. If the user backs out, the code simply returns, and that copy is orphaned. The fix is to delete tempPath just before each early return. Both places need it, and I keep each one's existing dialog-result check as it is. The merge branch bails when ShowDialog gives null or true-negated. The import branch uses `?? false`. Only the cleanup is new. The success paths probably remove the temp file later on, and that is worth a look so I don't delete it twice.

In the copy-to-device branch, the log line casts localProvider to FileBasedDatabase just to read FileName. The comment admits that any other provider throws. The exception would land in the general catch and be reported as a failure even though the copy already happened. The provider type already exposes FileName, since IDbProvider has it elsewhere, so I read it directly and drop the cast and its comment. Tests should check that cancelling either password prompt removes the temp file, and that copying to an empty device logs the success message with the local file name.